If a target's track animation is paused during its first step, unpausing does nothing and the target stays frozen. Pausing later steps resumes fine. Unpausing should restart the paused step from its beginning, including the first step, so that tracks played in the editor or in game never get stuck.

When IsPause is set, the step handler saves NowAnimationNumber into Pause_NowAnimationNumber and returns. The unpause branch only calls ShowAnimation when Pause_NowAnimationNumber is not 0, because 0 is the "nothing to resume" sentinel. Step indices start at 0, so a pause during step 0 stores a value that looks exactly like "nothing paused", and that step is never restarted. I will store the index plus one, which keeps 0 free as the sentinel. I prefer this to adding a separate bool or using -1, because the existing check and the reset to 0 can stay as they are. The comment above the unpause check needs to describe the new encoding.

The catch is that every place that reads Pause_NowAnimationNumber to pick the step to restart must now subtract one. That probably includes ShowAnimation or whatever it calls, and any reset of the field. I still need to check those and fix them, or a later step would skip ahead by one. A test should play a track, pause it during step 0, unpause, and check that the target moves again from the start of that step. The same check should be repeated for a pause during a later step, to confirm the restart is not off by one. The F7 editor test already covers pausing, but it does not cover resuming.